When an employee's expiry date is set by a patch, the bookings they still have after that date stay in place. Those later bookings should be removed as part of saving the patch, and their ids reported back, so the user and the booking views can be told.

Today IEmployeeLogic has a hook that runs after an employee is created (UpdateNewEmployee), but nothing for a patch. The employee service builds the patch object itself, so a new expiry date is saved without touching the capacity used after it. I want one logic method, updateRelatedData, that takes the IPatchDataObject<Employee> and a list to collect removed booking ids. It executes the patch, then deletes the later bookings. Going through the interface lets the service probably run it inside its own transaction, with the delete done by the data context's DeleteBookingsAfter. The caller gets back the ids it needs for the user message and the booking-view notification. That needs the WorkBook.RestEngine.Patching using here.

Deletion should happen only when ExpiryDate is among the changed fields and the new value is not null. Clearing the date removes nothing. Bookings on the expiry day itself stay, because the delete starts at the following day. Tests should check three things: bookings after the date are deleted and their ids are collected, bookings on the expiry day are kept, and a patch that does not change the expiry date deletes nothing.